The history graph in the debug bar labels its coordinates backwards. The sample index, which runs horizontally, is called y, and the scaled value, which runs vertically, is called x. The graph draws correctly, but the code reads wrong and invites bugs. Names should match the axes, with no change in what is drawn.

In the loop over `history`, the step index (`i - 1`, `i`) goes into `y1`/`y2`. The clamped height values, on either the log or linear scale, go into `x1`/`x2`. The call is `DrawLine(y1, x1, y2, x2, color)`. So `DrawLine` already gets the index first and the value second. That is horizontal then vertical, and the output is right, but anyone reading the loop would think the axes are transposed. Someone "fixing" the call to `DrawLine(x1, y1, ...)` without renaming would actually flip the graph.

I will rename the index variables to `x1`/`x2` and the computed values to `y1`/`y2`, and pass them as `DrawLine(x1, y1, x2, y2, color)`. The argument order stays exactly as it is now, so the rendering cannot change. The scale math, the clamp to `[0, height]` and the log branch are untouched. The `DrawLine` parameter names probably still need a look to confirm they are x-then-y. A test, if any, only needs to confirm the drawn points are the same as before.